When the main Outlook window closes, the add-in schedules a delayed restart. If Outlook then shuts down and unloads the add-in before that restart fires, the timer still runs and sets the add-in up again, changing form pages after unload. A pending restart should be cancelled on unload.

Right now, closing the active explorer probably starts a `timer` that later sets the add-in up again. OnDisconnection just calls ShutDownAddIn and leaves any pending `timer` alone. The tick can then fire after unload and re-run setup against an add-in that is supposed to be gone, so inspectors pick up modified form pages again. The fix goes in OnDisconnection itself: if `timer` is non-null, stop it and clear the field before ShutDownAddIn. That covers every disconnect mode, not only host shutdown. Stopping the timer inside ShutDownAddIn might also work, but that method is probably reused by the restart path, where killing the timer would be wrong. Whether the tick handler also clears `timer` still needs a look.

The test loads the add-in, closes the active explorer to arm the restart, and disconnects with ext_dm_HostShutdown. It then pumps messages with Application.DoEvents for about 9 seconds so a pending timer gets the chance to fire. Finally it asserts that a newly displayed item's inspector has no ModifiedFormPages. The wait needs to be longer than the restart delay, which I should confirm against the timer's interval.